The RS232 value-format control reads its combo box texts with redundant `.ToString()` calls on values that are already strings. The same pattern shows up elsewhere in the RS232 controls when reading XML attribute values. This noise clutters the code and hides intent. The combo box handling should read cleanly and behave exactly as before, with no change to how panels are shown or values are used.

In `UpdateGUI`, I read `uiComboBoxValueType.Text` and then the string-panel combos (value format, thousand separator, time format, max bytes) or the binary-panel combos (time format, number of bytes, byte order), each followed by `.ToString()`. `Text` is already a string, so the call does nothing except add noise, and it looks like a safeguard when it is not one. I am dropping the calls and assigning `Text` directly. Behaviour stays the same as long as `Text` is non-null. If it could ever be null, the old code would have thrown at `.ToString()`, while the new code passes null along, where `string.IsNullOrEmpty(valueType)` already catches it for the value type. For the other locals, I should check that their later uses tolerate that. WinForms-style `Text` normally returns an empty string rather than null, so probably nothing changes.

I am leaving the binary branch condition, `uiComboBoxValueType.SelectedValue.ToString()`, alone. `SelectedValue` is an object, so `ToString()` is a real conversion there. A companion cleanup removes the same redundancy from `Attributes["Mode"].Value` and `Attributes["Caption"].Value`, which are already strings. No new tests are really needed. A check that choosing "String" or "Binary" toggles `panelString` and `panelBinary` visibility would pass unchanged.